In the Harlem class, the counter that tracks how many loops have passed before the "harlem" animation starts is a private int called `i`. That name says nothing about what it counts. Readers of `Prepare` and `StartHarlem` have to work out its meaning. Give it a descriptive name and keep the behaviour exactly as it is.

Right now `Prepare` resets `i` to 0. `StartHarlem` increments it while it is below `LoopsCount`. When it equals `LoopsCount`, it cross-fades every animation to "harlem" and sets `i` to 100 so later calls do nothing. That holds as long as `LoopsCount` is below 100, and the default is 4. The field really counts how many calls to `StartHarlem` (loops) have happened, so `loopsPlayed` is the honest name. It is private, so I only need to update its uses inside this class. No inspector field or other caller depends on the name.

I could also replace the magic 100 with a boolean or a named sentinel. That would be a behaviour-adjacent change, though, so I'll leave the logic untouched and keep this a pure rename. Nothing else in the project needs to change. A test, if one existed, would check that "harlem" plays on the first call after the count reaches `LoopsCount` and is never triggered again afterwards.